Logging breaks in several everyday setups. Loggers and appenders built in code, rather than loaded from the settings file, fail on their first write. A logger that refers to an appender name that does not exist cannot write to its other appenders. An event log appender with no owner, or one whose source cannot be created, ends up with no application name. Rolling files go wrong when the log name has no {0}, has no extension, or sits in a folder with a dot in its name. Old-file cleanup fails when two files share a write time. All of these should just work.

Appenders made with either constructor never get a Filters list. Deserialization probably fills it when the appender comes from the settings file, but one built in code keeps a null list, and the filter check probably fails on it. Giving both constructors an empty AppList<Filter> owned by the appender is the smallest fix. Every appender then has something to iterate, and an empty list lets everything through. The logger has a similar gap. Its three Write variants call al.Appender on every AppenderRef without a check, so a ref that resolves to nothing throws and the appenders after it never get the message. I will skip null appenders in all three loops and update the doc comment to say so.

EventLogAppender.SetLog sets logName and applicationName only after SourceExists and CreateEventSource succeed. When source creation is refused, the catch swallows the error and leaves both fields empty, and the later WriteEntry gets an empty source. I will store the defaulted names before the source check, so a failure still leaves usable names. An appender that never had SetOwner called still has empty fields. Rather than add a new initialisation path, both write paths will call SetLog when applicationName is empty, which fills in the Application log and the friendly domain name on the first write.

RollingFileAppender builds the rollover pattern with LastIndexOf('.') on the whole path. For a bare file name in a folder like logs.d, that puts {0} inside the folder name. nextNumber and matchingFiles also read {0} straight from logFile. When LogFile has no placeholder, which is the normal case since getFilename adds one, IndexOf returns -1 and both the wildcard and the Substring go wrong. I will move the insertion into one logPattern property that uses the Path helpers on the file name only, and use it in getFilename, nextNumber and matchingFiles. nextNumber also takes the end of the number from the last dot, which fails for names without an extension. I will instead measure how long the text after {0} is in the pattern and cut that much off the end of each found name. As before, unparsable text counts as 0. The {1} suffix insertion also switches to the Path helpers. With Rollover None, a given suffix was silently dropped, so that branch now puts the suffix before the extension too.

The cleanup step keys a SortedDictionary by LastWriteTime alone, so two files written at the same moment make Add throw. Keying by write time and then path keeps the order oldest first and keeps both entries.

The Append attribute is marked DefaultValue(false). The serializer skips a value equal to the declared default, so it probably needs to match the real default, which is probably true. I still need to check what the constructor sets, so that saving and loading keeps the user's choice. Separately, fileDetails skips frames from "logger.cs", but the logger's own frames come from LogManager.cs, so caller details point at the logger itself. Comparing against LogManager.cs fixes that.

Tests should cover these cases. A root logger built in code with a missing ref ahead of a file appender should still write both messages, the formatted one included. An event log appender whose source cannot be made should still report the domain's friendly name. An ownerless appender should reach the Application log. Execution rollover for both "plain.log" and "bare" in a dotted folder should produce plain 2.log on the second run, and probably the matching name for "bare". Append should also keep its value across a save and reload.